The Excel add-in's test set export does not build against the current service client. The SOAP proxy types (SoapServiceClient, RemoteCustomProperty, RemoteRelease) now live in a shared FenveVan.NorretorImportExport namespace rather than a service reference inside the add-in. Artifact type ids also need a local definition. Export should work again against the shared client and request test set custom properties as before.

Today ExportTestSets takes a NorretorImportExport.SoapServiceClient and pulls its types from NorretorExcelAddIn.NorretorImportExport, the proxy nested in the add-in. It passes (int)Artifact.ArtifactTypeEnum.TestSet to CustomProperty_RetrieveForArtifactType. Other importer files are moving to FenveVan.NorretorImportExport, so this file must follow or the shared Importer cannot hand it the same client type. I'm switching the using directive and writing out the full FenveVan.NorretorImportExport.SoapServiceClient in the signature, matching ImportTestSets and ImportTestSetsInFolder, so the partial methods agree. The Office core alias isn't needed here, so I'm dropping it.

I'm replacing the Artifact.ArtifactTypeEnum reference with Constants.ArtifactType.TestSet, which is 8 in the new enum. I still need to check that 8 is the server's test set id, or custom properties will silently come back wrong. Any remaining Artifact.* or Office references in this file and the other partial files need a look. A test should confirm the project compiles and that exporting requests custom properties for type id 8.